In the additional document statuses dictionary, adding a row whose name clashes with an existing status disables the Save button. Deleting that clashing row leaves Save disabled, so the user is stuck. After a deletion, Save should be enabled again whenever none of the remaining new rows clash.

Today, when a new row is edited and `rodzaje.MoznaDodac(s)` returns false, the code shows a message and sets `ZapiszsimpleButton.Enabled = false`. The only thing that turns the button back on is a later edit of a new row that passes the check. The delete path calls `rodzaje.Delete(item)` and `DodatkoweStatusygridControl.RefreshDataSource()` but never touches the button. The comment there even says that deleting the clashing row does not enable Save again.

I plan to recompute the button state in the delete branch right after the refresh. I'll walk `DodatkoweStatusygridView` from 0 to `DataRowCount`, cast each row with `GetRow(i)` as `Slowniki`, and treat a row with `Id == 0` as a new one. If any new row fails `MoznaDodac`, Save stays off; otherwise it comes back on. I could have simply enabled the button after any delete, but that would be wrong when a different clashing row is still there, so every remaining new row has to be checked. Null rows are skipped. The comment should be updated to say that deletion also clears the block. A test should cover three cases: deleting the only clashing row re-enables Save, deleting a non-clashing row while a clash remains keeps it disabled, and the blocked-delete message path leaves the button alone.